The LRU cache has two ways to lose data. After ClearCache, new handles restart and can collide with handles already handed out or with files already on disk, so a lookup returns the wrong tile. A read-only cache also drops evicted items it never wrote out. Handles should stay unique across clears, and a read-only cache should never lose an item it holds.

Today ClearCache resets the static m_handleCounter to 0. The next AddItem then reuses handle 1, and any file named after an old handle is shadowed or overwritten. In the eviction loop, a read-only cache calls Cache, which skips the write, and then removes the entry from m_lruDictionary anyway, so the item is gone for good. I will stop resetting the counter in ClearCache. I will also make GetKey return the value from Interlocked.Increment itself, because the current code increments and then reads the shared field separately, and another thread can slip in between. In the eviction loop, a read-only cache skips any item whose file does not exist under m_cacheDir, so it stays in memory. The AddItem doc comment needs to describe the new behaviour.

Tests should check two things. First, after ClearCache and a new AddItem, GetItem(first) still returns depth 1 from disk. Second, a read-only cache with capacity 1 still returns depth 6 after a second item is added, and it never creates its directory. The Binarizer fixes travel with this change. For them I want a test that a 1500-element array round-trips; under the old per-child depth counting it went over the limit of 1000.